The slider thumb's lock and unlock animation should take the same real time on every device. Right now it runs faster or slower depending on frame rate, so the "about 5 seconds" full travel isn't reliable. It needs to track real elapsed time instead.

In both directions, locking with `thumb.spriteName` set to "锁定" and sliding with "滑动", the code moves `Slider.value` by `spacetime * Time.fixedDeltaTime` each step. The comment says the step uses the fixed timestep. This block is probably driven from `Update`, though I still need to check. If it is, each step adds a constant amount per rendered frame, so the thumb moves twice as fast at double the frame rate. The comment promises about 5 seconds at 0.2 per second, and that only holds if frames happen to line up with the physics step. Moving the code into `FixedUpdate` would also fix the speed, but this is UI work with no physics involved. Switching both steps to `Time.deltaTime` is the smaller and more natural fix, and I'll update the comment to say frame time.

The end checks already use `<= 0` and `>= 1`, so a long frame that overshoots still stops the animation and switches the label. The slider probably clamps the value too. A test should show that the full travel takes roughly the same wall-clock time at different frame rates.